Several entry screens each carry their own copy of the logic that gives a history table a sort key for its [Bill Date] text, which is stored as dd/MM/yyyy. This duplication is error-prone. The key should be defined once so every screen sorts the same way.

Each history screen's DGVDetailData has the same two lines. They check whether the table already has a BillDtSort column. If it does not, they add it as a computed string column whose expression reorders the substrings of [Bill Date] into yyyyMMdd. The view then sorts on it, usually "BillDtSort desc". Sorting on the raw text would follow day first, not the calendar. With seven copies, a fix to one screen can easily miss the others. I'll move the guarded column add into a single internal static helper in GlobalClass, next to the other shared grid utilities, and have every screen call it. An extension method or a base form would also work, but these forms don't share a base class, and GlobalClass is already the shared place.

The Contains guard has to stay. DGVDetailData can run again on the same table, and adding the expression column twice would throw. In one screen the DataView is created before the column is added, and I'll keep that order. A probable check is that the view still picks up the column. Tests should pin that "05/03/2024" yields "20240305", that a second call doesn't throw, and that a descending view puts later dates first across month and year boundaries.